Many source files in the Freeway CommandFramework import namespaces they no longer use. Examples are Core.Tools, Core.IO and its MIO alias, Core.Base, Core.Attributes, the Requests namespace and its FIReqs alias. This clutter hides each file's real dependencies, adds noise and warnings, and makes later refactoring or moving assemblies harder. The goal is to trim each file's usings down to what it actually references, with no change in behavior.

In this file the header pulls in Autodesk.Catalyst.Components.Core.Tools, Core.IO, Core.Base and Core.Attributes. It also pulls in Freeway.Components.Requests, once plainly and once under the alias FIReqs, and Core.IO a second time under the alias MIO. As far as I can tell nothing in the body uses these, so they only widen name resolution and muddy the picture of what the class depends on. The other imports stay: FITag, FIBodyUtil, the Glyph controls and events, Core.Math, System.Drawing, the GlyphPositionTypeEnum alias and the ips alias for ComponentUtility. I am doing the same sweep across the other CommandFramework files, removing imports such as FreewayResources, Core.MathUtility, Core.Events and Framework.Model where they are unused.

The aliases need care. If any MIO.X or FIReqs.X reference survives in the body, dropping the alias breaks the build, so I have to search for those prefixes before deleting them. A plain using can also be the only thing bringing an extension method or an attribute into scope, and that is easy to miss by eye. Core.Attributes deserves a second look for that reason. Removing an import could not change which type a short name binds to if two namespaces had both supplied it, since that name would already have been ambiguous. There is no runtime behavior to test here. The real check is that the whole solution compiles cleanly, ideally with the unnecessary-using analyzer reporting nothing for these files.